There is no test covering how ads behave around the mission list. The first time a player reaches the mission select screen, ads should become enabled. Every later visit should request an interstitial. I want a regression test that pins down both halves of this behaviour. Without it, a change to the home scene flow could silently drop ads or show them too early.

The test file already has helpers for setting up the home scene: HomeScene, Build, Set, MissionSelect and Lottery. With these I can put together a realistic screen graph. The discount store needs its `_planes` array filled, so I load the roulette airplane store items from Resources. I list each offer twice, probably because the store expects more slots than there are unique offers. After activating the mission select object, App.ShowAds should still be false. Once EngineHost.RunSeconds(1.5f) has passed, it should be true. That confirms the flag is set by a delayed step on the first visit and not right away.

For the second visit I destroy the first mission select, build a new one and activate it. In the test environment there is no real ad provider, so the visible effect of the interstitial request is probably a console message. I redirect Console.Out into a StringWriter and restore it in a finally block, so that a failure doesn't leak the redirection into other tests. I then assert that the log contains "no interstitial available (MissionSelect)". This needs System.IO. I still need to check that the message text matches the ad code exactly, and that App.ShowAds doesn't carry state over between tests.